When a PathController2 loop runs past the edge of the ground, the points with no ground beneath them get no waypoint. Linking the waypoints then throws on those empty slots, so the loop fails to set up. Points over empty space should simply be left out, and the remaining waypoints should still link into a closed loop across the gap.

Today CreateWaypoints samples sijaintienMaara points along controlPath and raycasts down from each one. On a hit, it stores the ground point and the new waypoint at index i. On a miss, sijainnitMaassa[i] and waypointit[i] stay empty. The loop over waypointit.Length that comes after then reaches a null slot and throws. The existing comment already notes this. I could null-check inside the linking, but then every later consumer of these arrays would need the same check, and the j+1 neighbour logic would still point at gaps. A better fix is to pack hits from the front with a running count and then resize both arrays to that count. The linking then just sees a shorter, dense array, so the last ground waypoint links straight to the first one across the gap. Names keep the original index i, which is fine.

Edge cases: if every raycast misses, the arrays become empty. The linking loop does nothing then, but anything that spawns on waypoint 0 probably needs checking. A test should build a loop partly beyond the ground's end, then walk nextTarget from the start waypoint. It should check that the walk closes, visits fewer waypoints than a full sample, and stays on the ground.